On the AW139 passenger distribution form, the middle-row passenger count is never recorded. Whatever is chosen in the middle-row box is thrown away, so the middle-row passenger number stays stale or zero. The selected middle-row count should be kept like the front and rear counts.

In frmPaxDistributionAW139, each place that reads the combo boxes assigns Val(cmbMRNo.Text) to PAXNORR. The next line then overwrites PAXNORR with Val(cmbRRNo.Text). So the middle-row selection is lost and PAXNOMR is never set from this form. It keeps whatever it held before, probably the value set by the pax-entry form. It is a copy-paste slip that appears in three places: the main recalculation, the branch that caps at MaxPAX, and the block after it. The fix is to assign the middle-row value to PAXNOMR in all three. I am not adding a new variable, because PAXNOMR already exists and the S76 entry form already fills it.

frmPaxDistributionS76 has the same mistake in its matching three spots, so I fix it there too. Anything that later reads PAXNOMR, such as totals or summaries, still needs a check. A test should change only the middle-row count on each form and confirm that PAXNOMR follows it while PAXNORR still matches the rear-row box.